When calibration values are copied over a TCP connection, the reply check always reports a mismatch. A correct Modbus TCP echo carries no CRC, but the check still compares the CRC positions as well. A correct TCP reply should be accepted as correct, and the serial behaviour should stay as it is.

The verification routine clears taratura_corretta and then walks indices 0 to 7 of dati_ricevuti. For each index it turns the text into a number with Val and CInt and builds the expected reply to compare against the sent command's message. That fits the serial frame of six data bytes plus two CRC bytes. Over TCP the message has no CRC, so positions 6 and 7 have nothing valid to match. The result is a mismatch even when the echo is correct. I could strip or pad the CRC elsewhere, but the simplest fix is to bound the loop by the transport: 0 to 5 when abilita_tcp is set, otherwise 0 to 7. Extra entries stay ignored in both cases, and I update the summary and comment to match.

For the test, I open the calibration screen in TCP mode and press Copia_valori_taratura. It should pin down that no message box appears and that register 0 of slave 1 holds 16. The log should contain the six-byte command "Comando 16: 01 06 00 00 00 10" and end with " corretta".